The business-logic class for the security-engineering special design personnel records is still wired to the old SafetyCasePersonnel entity and its DAL, while its sibling permit BLLs are being pointed at the Msj-prefixed entity and DAL types. Callers need to insert, load, list, update and delete these rows using the MsjZaAqjsffgcZysjry entity, so the permit test cycle can run this department the same way as the others. Method names, parameters and the ResultModel returns should stay as they are, so only the entity type callers pass and receive changes.

Right now every static method here (Delete, Load, SelectList, Insert, Update) is a one-line pass-through to WELVIVO.JWBST.JWBSTDAL.SafetyCasePersonnelDAL, and the typed methods take or return WELVIVO.JWBST.JWBSTEntity.SafetyCasePersonnel. The sibling BLLs are moving the same way: the one keyed by gcid goes from SafetyCaseRecordDAL to MsjZaAqjsffgcsjfaDAL, and the one keyed by sqid goes from FileRecordDAL to SqblbayzDataAccess with the MsjBaSqblbayz entity. This class is the personnel counterpart keyed by ryid. It needs to target MsjZaAqjsffgcZysjry and MsjZaAqjsffgcZysjryDAL. Otherwise it is the one BLL in this group still bound to the old pair, and a test that drives all of them generically can't treat it the same way.

I'll keep the change to a straight retargeting. The signatures keep their shape: object ryid, object userid, bool isLog, and the WELVIVO.Framework.AuthUtility.ResultModel returns, so Delete and Load need no new parameters. I could leave SafetyCasePersonnel in place and map between the two types, or put a generic base under all these BLLs. Mapping would keep two models of one table alive. A generic base would be a bigger refactor than this needs. The new PermitTests reach the BLLs by reflection on method names anyway, so consistent names and shapes are all they require. I'll keep the fully qualified names, since that is how the file already writes them.

Other code will be affected. Anything that constructs SafetyCasePersonnel and passes it to Insert or Update, or reads the result of Load or SelectList as that type, will stop compiling. Those callers need a look and will have to switch to MsjZaAqjsffgcZysjry. I still need to confirm that MsjZaAqjsffgcZysjryDAL exists with exactly these five static methods, and that the entity is mapped in the NHibernate session factory. The test resolves table names through GetClassMetadata on the entity type, so a missing mapping would fail there.

The test's Cycle helper should pin down how these calls behave end to end. Inserting with Enabled "0" and "1" should show only the "1" rows in SelectList. Updating Xgr after Load should persist across a new Host. After Delete, Load should return null and the row should be gone from the list. A second Delete of the same key should return ErrorCode -9994. Only the isLog=true calls should write 新建, 修改 and 删除 into APP_LOG, with LogObject equal to the entity's table name, compared case-insensitively. The Household-style fact for this department is what exercises this class.